The thumbnail loader fails in a few common situations. An access-denied error while reading a cached thumbnail escapes instead of being logged. An I/O failure during the download escapes instead of being logged. A thumbnail that has already been downloaded is dropped if the picker closes before it is written to disk. Thumbnails should degrade quietly and be kept once fetched.

Right now the cache read in DiskThumbnailLoader catches only IOException. An UnauthorizedAccessException from File.ReadAllBytesAsync, such as a locked or permission-restricted cache file, leaves the method when the right behaviour is to fall through to a fetch. The fetch block catches a cancellation that is not the caller's, and it catches HttpRequestException. An IOException raised while the response body is read, such as a dropped connection, is not caught and escapes. The final write passes the caller's ct. If the picker closes after the bytes arrive, the write is cancelled and the work is wasted, so the next open has to fetch again.

I want exception filters on a single catch so each site keeps one log message and the cases stay grouped. The write gets CancellationToken.None, with a comment explaining that the image is already in hand. The write's existing IOException and UnauthorizedAccessException catches stay as they are. The cache-miss path still honours ct during the fetch, because the filter on OperationCanceledException is unchanged. Tests should pin down three things. A read that throws UnauthorizedAccessException falls through to a fetch. A body read that throws IOException returns null after a warning. Cancelling ct after the fetch still leaves the file written. Whether callers expect cancellation to propagate from the write probably needs a look.